Callers of the popup controller have to pass a callback script and callback method names even when nothing should happen on close or cancel. The info, yes/no and confirm popups should be usable without those "nothing to do" callbacks, so simple messages stop needing dummy arguments.

ShowInfoPopup currently requires a callBackScript and an onDone name. ShowYesNoPopup and ShowConfirmPopup require an onNo or onCancel name. A screen that only wants to show a message or ask a question with a single meaningful answer still has to pass null or an empty string. Giving these parameters null defaults lets such calls drop them. For ShowInfoPopup, the callback script and onDone both become optional, because an info popup may need no reaction at all. For the other two, the callback script and the positive action stay required, since a yes/no or confirm without a yes handler makes no sense, and only the negative handler becomes optional. The trailing optional parameters keep their order, so existing calls still compile and behave the same.

The default is null, not an empty string. So I need to check that each popup's close and cancel paths already treat a null method name and a null callBackScript as "do nothing" and don't call SendMessage or Invoke on null. If any path assumes non-null, it needs a guard. A test should open each popup with the defaults and press close, no and cancel, and expect no exception and the popup to close.